The shape imaging code relies on helpers on Shape, ChartShape, CommentShape, ListBox and ComboBox whose names are numbered placeholders such as method_37, method_29 and method_94. It is hard to read, review or debug: nothing tells you whether a call tests group membership, fetches the worksheets, or returns a chart. Please give these helpers names that say what they do, and update every caller across the project, including comments that mention the old names. Rendering output must not change at all. This is a readability change only.

The imaging code resolves everything through numbered helpers. From how each result is used, their meanings are clear. method_37 guards the loop that climbs through parent groups, so it answers "is this shape in a group?", and method_13 returns that parent group. method_29 returns the collection whose GetDpi, GetVerticalDpi and Workbook members are read, so it is the worksheets. method_30 gives an object with Cells, so it is the worksheet. On ChartShape, method_94 returns a Chart. method_82 yields ShapeProperties, method_80 and method_81 check for and return the custom geometry, method_83 takes the rotation angle and returns rotated bounds, method_39 returns LineFormatData, and on the form controls method_69 is the input range and method_67 the linked cell. method_23 returns the fixed-index placement array.

Nothing here is broken in behaviour. The problem is that a reader has to work out each meaning again from call sites, and the same number can mean different things on different classes. method_94 returns a Chart on ChartShape but a comment object on CommentShape. That collision is what pushes me to rename on each declaring class, not to invent one shared name by number. ChartShape gets GetChart and CommentShape gets GetComment.

I considered adding descriptive wrappers that forward to the old members. That would keep the numbered names alive and double the surface, so renaming in place is cleaner. Because these helpers are called from many places, including the ShapeExport path, the ArabicShaping anchor code, the list box implementation, TextMeasure, the line width lookup and the placement code, every caller has to move in the same step or the build breaks. Comments that name the old helper also need updating, such as the one in the ArabicShaping code about method_37. I am deliberately leaving other unclear names for later, including method_2 on the comment, bool_5, chart_0 and LineFormatData's method_1 and method_2. Widening the scope would make this harder to review.

The edge cases are about not changing semantics by accident. The group offset loop must still read the parent from the same call it tests, and still add LeftInShape and TopInShape scaled by the parent size over 4000 at each level. The rotation bounds must still come from the same call with RotationAngle. The text margins mix resolutions: LeftMargin uses GetDpi, while the other three use GetVerticalDpi. The RightMargin one looks questionable and deserves its own look. A pure rename should carry each call over exactly, so that any later fix is visible on its own. The chart branches must still return the chart's bounds, and write at the origin where they did before.

Other subclasses or callers that override or call these members by their old names probably exist in files I have not touched yet. I will let the compiler find them. Any reflection or string-based lookup by member name would not be caught that way, so I should search the project for the old names as text too.

For tests, the build passing proves every compiled call was renamed. Behaviour needs rendering checks. A nested grouped shape should land at the same accumulated offset. A textbox with 7.2pt margins at a factor of 96 should still get 9-pixel margins. A 0.25pt line should still be raised to 1 pixel. A chart shape should still return its ChartObject bounds. A list box bound to an input range should still list one item per row. Comparing rendered images before and after would catch any call that was swapped by mistake.